The setup form turns its Next button into a Retry button after failed work in two places, install and uninstall, and each place has its own copy of that code. Only one copy explains why the handlers are detached before Retry is attached. Both failure paths should behave the same, and any later fix to the Retry behaviour should need to be made only once.

Two else branches in SetupForm carry the same steps after a failure, one around line 750 and one around line 860. Each sets _nextButton.Text to "Retry" and enables the button. Each detaches NextButton_Click and RetryButton_Click, attaches RetryButton_Click, and makes _cancelButton visible. The lines match, but only the first carries the comment explaining why: removing both handlers first keeps repeated failures from stacking Click handlers, and removing a handler that was never attached does nothing. Copies like this drift. If someone adjusts one path, say by adding another handler or changing the label, the other silently keeps the old behaviour. I am going by the else branches as they read. The method names around them should be checked to confirm which one is install and which is uninstall.

I'll pull the block into a private helper, OfferRetry, in the Helpers region beside SetProgress, move the comment onto it, and call it from both branches. A shared helper suits this better than a flag or common state, because the two branches need no parameters and do exactly the same thing. Nothing else calls these lines, so no other code has to change. A test should pin down three things. First, after two failures in a row, one click on Retry runs RetryButton_Click exactly once and never NextButton_Click. Second, after a failure the button reads "Retry" and is enabled. Third, the cancel button is visible, and this should hold on both the install path and the uninstall path.